The outer-profile drawing code is written against the Teigha namespaces (DatabaseServices, Colors, Geometry), and its section fills go through a hatching helper of its own. The project is moving to the Autodesk.AutoCAD API, and the profile, chamber and casing drawings should all use one shared hatching routine. This file needs to build against the AutoCAD namespaces. Its insulation, sand, ground and channel hatches must still come out with the same patterns, layers, scales and angles as today, so that existing drawings look the same after the move.

This file imports Teigha.DatabaseServices, Teigha.Colors and Teigha.Geometry. It fills sections by calling acadnet_AddHathToImg with the image first, then the pattern name, the layer, a numeric argument, the scale and the angle. That covers four fills: the pipe insulation ("ANGLE" on _PSM_STRICHOVKA_IZOL at PI / 4), two sand sections ("AR-SAND" on _PSM_SECHENIE_STRIHOVKA with hatchscale), and the channel section ("ANSI35" on _PSM_SECHENIE_KANAL_STRIHOVKA with HtrbAxe). The chamber and casing files do the same job, and they are moving to psm_out.acadnet_CreateImage_Hatch_obj. Keeping a second helper here would leave two hatching paths to maintain.

I'll point the imports at Autodesk.AutoCAD.DatabaseServices, Colors and Geometry, using the same import lines as the sibling files. That includes the explicit alias Point3d = Autodesk.AutoCAD.Geometry.Point3d. Some files also import HostMgd.Geometry, so an unqualified Point3d is probably ambiguous there. Using the same alias everywhere keeps the files alike. Then I'll switch each hatch call to psm_out.acadnet_CreateImage_Hatch_obj. Its argument order is different: pattern name, layer, image, then the numeric argument, scale and angle. I have to move the image to third place and keep every other value exactly as it is. An argument silently swapped would still compile if the types line up, so I'll check each call.

The insulation hatch sits inside a Try whose comment says a throwing hatch drops the insulation outline and swallows the error. That behaviour stays the same. Only the call inside the block changes, and IMG_truba_Izol.OutEntForHatch is still set to the pipe circle after hatching. The sand hatch near Log_Futl stays under the same condition. Each image is still added to ents after it is hatched.

Elsewhere, acadnet_AddHathToImg may now have no callers, so I need to check whether it can go. I also need to confirm that the AutoCAD namespace has every type this file uses, such as LineWeight. For tests, I'd draw a profile with insulation, sand and a channel section and check each hatch. The pattern, layer, scale and angle should match today's values, and the hatch should be attached to the right image. The insulation image should still point at the pipe circle through OutEntForHatch.